When the settings are saved and loaded again, the default fetch period comes back as zero instead of the value that was saved. For example, a chosen 14 days is lost. The default fetch period should survive a save and reload like the other settings do.

The settings class keeps DefaultFetchTimespan as a public TimeSpan field that defaults to seven days. XmlSerializer does not write a usable value for TimeSpan. It produces an empty element, so nothing real is stored. On load the field probably ends up as TimeSpan.Zero rather than the saved value, or at best the default. I want to keep the field's name and type because code throughout the project probably reads it as a TimeSpan. So I mark it [XmlIgnore] and add a long property whose getter and setter convert through Ticks. I give that property [XmlElement("DefaultFetchTimespan")] so the stored element keeps the original name. Ticks are an exact, lossless integer, which is simpler than parsing an ISO 8601 duration string.

Older saved files hold an empty DefaultFetchTimespan element. That probably won't parse as a long, so I still need to check how loading handles such a file. The round-trip test in the settings tests should set the value to 14 days, save, reload, and assert that the loaded TimeSpan matches. It should also keep the existing comparison of the full serialized XML.